The Jupiter read routines in the dbJupiter module still get their production and test service clients from the QUABETRO module. Service-client creation now belongs in DMP, so both the Prod12 and Test12 calls should take their clients from there.

Today both Jupiter routines in dbJupiter build their client through QUABETRO. One calls GetJupiterServiceProd12 and the other calls GetJupiterServiceTest12, each with Username, Password and ErrMessage. The other files in this change are probably moving or exposing these factories under DMP. If so, any QUABETRO reference would either break the build or keep a second copy of the factory alive. I only change the qualifier to DMP. The signatures and return types stay the same: JupiterWrite and JupiterWriteTest12.JupiterWrite.

I leave the surrounding behaviour alone, including the early Return Data when Jupiter is Nothing. In the Test12 path that return happens before the cache check. I still need to search the project for other QUABETRO.GetJupiterService callers and make sure DMP's versions set ErrMessage the same way. A test should check that each routine still gets a usable client. It should also check that when the factory fails, ErrMessage is filled and Nothing comes back.